Projectiles and pickups reach their shared base entity's configuration and model through two members with unclear names, `og` and `oh`. Readers cannot tell what they hold, so the code that casts the config, toggles rendering, picks hit-spawn positions and attaches effects to bones is hard to follow. The base class is moving to descriptive names for these members. Every derived entity should use the new names and behave exactly as it does today. Projectiles must still render, spawn hit effects and attach FX to bones the same way. Pickups must still show their model and their loaded-ammo state the same way.

Today the projectile class gets its typed `ProjectileConfig` by casting the inherited `og`. Everything model-related goes through the inherited `oh`. That covers forwarding `SetRendered` when `HasModel` is true, and choosing the model's transform over `tr` for hit spawns when `HitSpawnUseModelPosition` is set and a model exists. It also covers resolving a bone through `EntitySkeletalModel.TryGetBone` for FX attachment. The pickup class uses the same pattern with `PickupConfig` and `ItemModel`. The base class now exposes these members as `config` and `model`, so each use of `og` and `oh` has to move over.

There is one trap. Both derived classes already declare a private `config` property that returns the typed cast. If that getter wrote just `config as ProjectileConfig`, it would refer to itself and recurse forever. So I qualify it as `base.config`. I also qualify the model as `base.model`. That way every access to inherited state reads the same way, and any derived member with a similar name cannot capture it. That is clearer than inventing another private alias in each subclass.

The null handling must stay as it is. Some sites test the model with the Unity implicit bool (`&& base.model`), and others use `!= null`. I keep each form where it already stands, so destroyed-object semantics do not shift. The pattern matches on `EntitySkeletalModel` and `ItemModel` carry over unchanged. The rename probably also introduces a name that clashes with `Physics` inside this namespace. In the pickup's line-of-sight check I fully qualify `UnityEngine.Physics.Linecast`. I still need to grep the other entity subclasses for leftover `og`/`oh` references and for similar `Physics` ambiguities.

A test should check that a projectile with hit-spawn model positioning spawns at the model's transform, and falls back to `tr` when there is no model. It should check that toggling rendering reaches the model. It should check that bone-attached FX land at the offset bone point. For pickups, it should check that `ShowModel` and the loaded-state updates still reach the `ItemModel`. Finally, it should confirm that reading `config` returns the typed config and does not overflow the stack.